The drag command (`> target` with either an object path or two coordinates) reads the x and z numbers twice: once to check them and again, with different parsing options, to build the target point. The two steps could drift apart. The numbers should be parsed once, so the checked value is the one the drag uses.

Right now, when the target after '>' does not resolve through FindPath, the command checks that xz has two entries that pass float.TryParse with NumberStyles.Float and the invariant culture, and throws the results away. It then builds the Vector3 with float.Parse using only the culture, which means default styles rather than NumberStyles.Float. Anything that passes the check should probably parse to the same value today. Still, the check and the value come from separate calls with separate options, so a later edit to one can silently break the other or reintroduce a parse exception.

I'll declare x and z before the check, set both to 0f, and have TryParse write into them. The fallback Vector3 then uses x and z directly, with y at 0. Because of short-circuiting, x and z stay at 0f when onto is found. That is fine, since that branch uses onto.transform.position. A test should drag to a coordinate pair like "1.5 -2" and confirm the target is (1.5, 0, -2). A test should also confirm that a malformed pair still prints "no object at …".